The mirror self-test in the passive tree is fragile in two ways. If the first mirror never spawns, the run throws partway through and never reaches the cleanup or the OK/failure summary. And the step that moves the player away from the mirror room waits for the wrong condition. The run should always finish, report every failure, and check the right thing.

The check that the new mirror's clock runs already tolerates a null `a`, because it guards every field access. The lines after it don't: they read from the mark and go on using `a` and the mirror's state. So when the first mirror fails to appear, the coroutine probably dies on a null reference. In that case `Clear(p)` is never called and the summary built from `acBad` is never printed. The failure is already counted by `Ac`, so the simplest fix is to jump straight to the existing tail before `yield return W(1f)`. Putting that tail in a `done` label keeps one cleanup path. Nesting the whole middle section in an `if` would re-indent a long block for no gain.

Separately, after the player is teleported out to `gtBase - back * 14f + side * 6f` and `Physics.SyncTransforms()` runs, the `Until` waits for `p.InMirrorRoom()` to be true. The point of the move is to leave the room, so the wait should be for `!p.InMirrorRoom()`. As written, it probably just times out after 5 s before `b.TestClock(2f)`. A test should make sure that a missing first mirror still yields a cleared player and a summary with a nonzero failure count.